The lookup methods that filter by a caller-supplied field name, such as `SubscriptionServiceFeatures`, paste `FieldName` straight into the SQL text they run. Any string gets through, including ones that are not a column name. They should refuse anything that is not a plain column name before querying, and do so the same way in every such method.

Right now `SubscriptionServiceFeatures` builds its query from three parts: the `ALL(SortExpression, StartIndex, MaxRows)` query, `FieldName` placed between two fragments from `A.OTWB.B` (what those fragments hold is unclear), and `FieldValue`. `FieldValue` is an int formatted with `InvariantCulture`, so it is constrained. `FieldName` is the only part of this filter that passes through as free text. A column name is an identifier, so it cannot be bound as a command parameter the way a value can. That leaves checking it up front.

A per-entity whitelist would be tighter, but it needs column metadata for every model. Instead I'll use one `IsColumnName` check at the start of each method and throw `ArgumentException` with `nameof(FieldName)`, so callers get a clear error and no query runs. I still need to confirm that `IsColumnName` is reachable from every one of these classes, and how it treats null, empty, bracketed or dotted names. Tests should check that a real column name still returns rows, and that a name containing spaces or punctuation throws before `Utils.V` is called.